The DataSetTests constructor points the application-wide Settings.Default.ConnectionString at its own throwaway test catalog. It never puts the value back. Later tests in the same run then connect to that catalog instead of the configured one. Each test should leave the setting as it found it.

Right now the constructor of DataSetTests overwrites Settings.Default.ConnectionString with a static connection string. That string targets a fresh "DataSetTests_" plus ticks catalog on 127.0.0.1. The TableAdapters read that setting, so the override is needed. But Settings.Default is a process-wide singleton, and nothing restores it. Any other test class that runs afterwards, or in between if classes share the process, probably inherits a connection to a catalog it knows nothing about. The class is recreated per test, so the value gets reapplied each time but is never undone.

The simplest fix follows the pattern the constructor already sets up. I capture the original value in a readonly field, which initializes before the constructor body overwrites it. Then I implement IDisposable so Dispose writes it back, and the test runner calls Dispose after each test. A test for this would confirm the setting matches its pre-test value once a DataSetTests instance is disposed.